Two dialogue tests in DialogueMissionTests use made-up NPC data instead of what the game ships. The mission test registers a task NPC under the key "npc_doctor". The store-clerk test reuses dialogue id 40002, which the mission test also uses. The tests should match the real data: the task NPC should use the key the shipped game uses for the mission-1000 giver, and the clerk should use its own greeting dialogue. That way the dialogue menu is checked against real content and the two cases stay independent.

The mission test adds an NPCLoadData with key "npc_doctor" to taskNpcLoadData. It builds the NPC through MakeNpc as a RoleFunType.Task with dialogue 40002 and mission 1000. The store test registers "npc_clerk" in allNpcLoadData for the current game area. It builds a Normal NPC that offers FunctionUIs.PokeStore, again with dialogue 40002, then checks that LabDialog shows the localized "k40002_0" line in the [3f2a2a] colour. Both tests use keys and a shared dialogue id that are invented and do not mirror the shipped content.

I plan to key the task NPC as "k10001", in both the load-data entry and the MakeNpc call so the two agree. That looks like the shipped naming style, since other tests use ids such as "k19001" for a trainer; I still need to check it against the data files. For the clerk I plan dialogue 40004 and assert the "k40004_0" string. Keeping 40002 would pass, but it would not show that the clerk's own opening line is what gets displayed. I leave the clerk's key as "npc_clerk" because nothing in its checks depends on it.

I need to confirm that "k40004_0" resolves through LocalizationEx.Get to a real, non-empty string. If it fell back to the key itself, the equality would still hold and prove little. I should also check that "k10001" does not collide with other NPC data loaded by the test world. The tests should keep pinning the offered mission, the LabDialog text of the clerk's own dialogue, and the store function title, which is Localization.Get("k_store") underlined.